The circular layouter keeps a separate flag beside the custom node sequencer to record whether one was set. The two must always agree, and any write to the sequencer that skips the setter could leave them out of step. Whether a custom sequencer is in effect should follow from the sequencer itself, in both places this layouter is implemented, with unchanged ordering behaviour.

Today the NodeSequencer setter stores the value in customSequencer and also sets customSequencerSet to value != null. The getter returns the custom sequencer when the flag is true. Otherwise it falls back to the default, which is built-in and sketch-aware. The layout step also uses the flag: it checks !customSequencerSet together with from-sketch mode before casting the sequencer to the angle/radial type and setting its center. Because the setter sets both fields, the flag is always exactly "customSequencer is non-null". I would rather test that directly and drop the field than keep two pieces of state that a later edit, such as a copy routine that assigns customSequencer directly, could get out of sync. I still need to check whether anything else writes customSequencer.

The same flag exists in the other implementation of the layouter, so I make the identical edit there. This keeps the two in lockstep. Assigning null still clears the custom sequencer and brings back the default. The guarded cast still runs only when no custom sequencer is set and from-sketch mode is on. Tests should cover three cases. First, a custom sequencer is returned and the center update is skipped in from-sketch mode. Second, assigning null restores the default. Third, with no custom sequencer and from-sketch mode on, the default sequencer is used and its center is set.